The test for the step editer view model in BTS.Tests.WpfStep has messy namespace imports: a type alias for RuntimeData plus a whole-namespace serialization import used for one call. This risks name clashes and build trouble. The test should compile cleanly and keep its behaviour.

Today the test imports System.Runtime.Serialization only so it can call FormatterServices.GetUninitializedObject to build a WinStepEditerViewModel without running its constructor. It also aliases RuntimeData to WpfCommon.RuntimeData rather than importing WpfCommon. Bringing a whole framework namespace into scope for one call can collide with type names from Common or WpfCommon, which is probably what makes this file fragile to build. The alias reads like a workaround for a clash that a plain import would handle.

I will import WpfCommon directly so RuntimeData.SysConfig resolves through it, drop the alias, and drop the serialization import. I will fully qualify the single FormatterServices call instead. This keeps the framework namespace out of scope, which is simpler than adding more aliases. I still need to check that Common exposes no RuntimeData of its own, because that would make the unqualified name ambiguous. The test logic stays the same: it sets StartModee81 to Professional, builds the uninitialized view model, and then checks the rows.